The embedded-resource virtual file system mishandles several resource names. A resource under a sibling namespace, such as "My.AppX.Data.xml" when the default namespace is "My.App", is listed as if it belonged to "My.App". A plain file name like "a.xsd" is treated as if it lived in a folder called "a". Guessing the default namespace throws when the first manifest resource has no dot in its name, or when it starts with the assembly name but has no later dot. These should be fixed so listings are correct and loading an assembly does not fail.

When collecting resource names, the loop accepts any resource that starts with `_defaultNamespace` ignoring case and is longer than it. If a dot follows the prefix directly, the prefix and the dot are stripped. Otherwise everything up to the next dot is dropped, so "My.AppX.Data.xml" becomes "Data.xml" and can collide with a genuine "My.App.Data.xml". That fallback is the bug. I'll add a check that the character at `defaultNamespaceLength` is '.'. The existing length test guarantees that index is in range, because it runs first. With that guard, `IndexOf` always returns `defaultNamespaceLength`, so the other branch can no longer be reached. I'll correct the comment so it no longer describes the stripping as intended behaviour.

Folder derivation splits each stored name on '.' and treats the first segment as a folder whenever there are more than one segment. That turns "a.xsd" into a folder "a". The last segment is really an extension, so a folder only exists when there are at least three segments. Raising the threshold from more than 1 to more than 2 does that. A name like "a.b.xsd" still produces folder "a". This assumes every file has exactly one extension segment, which matches how the names are built here.

The namespace guess has two crash paths. If the first manifest resource does not start with the assembly name and has no dot, `IndexOf('.')` returns -1 and `Substring` throws. In that case I'll keep the assembly name as the guess, which means adding a dot check to the branch condition instead of catching the exception. The second branch indexes `firstManifestResourceName[defaultNamespaceGuess.Length]`. That throws when the name equals the guess exactly. When there is no later dot, the `Substring` throws instead. I'll replace the condition with a test that a dot exists strictly after `defaultNamespaceGuess.Length`. That covers the same "not immediately followed by a dot" intent, rules out both failures, and ensures `IndexOf('.', defaultNamespaceGuess.Length + 1)` finds that dot. One mismatch stays as it is: the first branch compares case-insensitively and the second compares with the default, case-sensitive `StartsWith`.

Tests should check that a sibling-namespace resource is excluded and a normal one is stripped to "Data.xml". They should check that "a.xsd" yields no folder while "a.b.xsd" yields "a". They should also check that assemblies whose first resource is dotless, equals the assembly name, or extends it without a later dot all load without throwing and get a sensible guessed namespace.